Test players made by the shared `Player` helper lack the item categories that a real login registers from the slot screen. Item screens under test, such as equipment change, work without the weapon, upgrade, recipe, non-sale and transmigration category data they expect. Test accounts should match a real login so these screens behave as they do in the game.

Right now `Player` only sets a fresh login id for slot 0 through `GoeUserStatusManager` and then returns `Account(name)`. The slot screen's login does more: it fills `GoeDynamicStatusManager` with the item category tables. Code that sorts or filters items by these categories probably sees empty or stale data in tests. The equipment-change tests I am writing open the change list and the confirmation dialog, so they need the categories to be registered.

I'll call the same setters the login uses, on `GoeDynamicStatusManager.Instance`, inside `Player`: weapon NG, weapon, upgrade, recipe, non-sale, mixed success-up, ultimate material, member and player transmigration, the transmigration recipe id, and the supporter special evolution material id. I could do this in each test instead, but putting it in the shared helper covers every caller and keeps each test short. It is probably fine to set these again for each new player, though I should check that the setters overwrite their tables and do not append to them. The doc comment needs updating to say what the helper now registers. The equipment tests should show that items on the change list are sorted and filtered the way a logged-in player sees them.